AIFF and AIFF-C files report the wrong sample rate unless it falls between 32768 and 65535 Hz. A 22050 Hz file, for example, shows up as 44100 Hz. The COMM chunk's sample rate should come out correct for ordinary lower rates too, so stream summaries are accurate.

The COMM reader skips the first two bytes of the sample rate field and takes the next UInt16 as the rate. That field is an 80-bit extended float. The skipped word is the sign and exponent, and the UInt16 is only the top 16 bits of the mantissa. Those bits equal the rate only when the exponent is &H400E, meaning 2^15. That covers 44100 and 48000, which is probably why the bug went unnoticed. For 22050 the exponent is one lower, so the mantissa bits read back as double the real rate.

I'll keep the exponent instead of seeking past it, and shift the 16 mantissa bits right by &H400E minus the exponent. This is enough for integer rates below 65536, and the lower mantissa bits only matter for fractional rates, which get truncated. A rate of 65536 or more would give a negative shift and would need more mantissa bits. That path still needs a look, along with the type of m_sampleRate. The AIFF-C handling after the field stays as it is. A test should build COMM chunks at 22050 and 44100 Hz and check that the reported SampleRate matches each one.